In MapManager, the private field holding the active stage is an int named _currentStage. It sits right beside a public CurrentStage property that returns a MapStageManager.Stage object, so the name suggests a Stage when it is really a position in MapStageManager.Instance.Stages. Readers of the stage-navigation code can easily mix up the number and the object. The field should be named so it plainly reads as an index. Map behaviour must not change.

Right now MapManager stores the active stage as an int field, _currentStage. Every use treats it as an array position. CurrentStage, PreviousStage and NextStage pass it, or it plus or minus one, to GetStage. MoveToStage works out its target as that value plus or minus one, depending on Extras.direction. ShowStage uses it to index MapStageManager.Instance.Stages, hides the old Container, stores the new value and shows the new Container. The trouble is only the name: _currentStage and CurrentStage differ by case and an underscore, yet one is an int and the other a Stage. That makes expressions like GetStage(_currentStage - 1) look odd at first glance.

I'm renaming the field to _currentStageIndex rather than changing the public property. CurrentStage, PreviousStage and NextStage return Stage objects, so their names are already right. Other code probably calls them, and renaming them would ripple outward for no gain. The field is private, so renaming it reaches only the spots in this class. I need to catch every use: the three property getters, the target calculation in MapManager.MoveToStage, and all three lines in ShowStage. Missing one would break the build, so the compiler backs me up. Nothing here serializes the field by name, though whether the field is saved or inspector-exposed anywhere still needs a look.

No logic changes. Bounds stay exactly the same, including the null check on GetStage(target) in MoveToStage, so existing map navigation tests should pass unchanged. A useful check is that moving Next then Previous lands back on the same stage and toggles the right Containers.